Callers of the file delete queue interface must always pass procSessId to GetBatch and sortPathDescending to Enqueue, even when they have nothing meaningful to give. The interface should let those arguments be left out, behaving as no session and no descending sort.

Today the interface in IXVARO.Eda.Models.CaseModels.Operations declares Enqueue with a required sortPathDescending flag and GetBatch with a required procSessId. Callers that have no session, or that do not care about order, still have to spell out 0 and false. I want those to be optional, with defaults of false for sortPathDescending and 0 for procSessId. Because default values in C# bind to the static type at the call site, the interface and the implementing class need matching defaults. If they differ, a call through the interface and a direct call can quietly pass different values. So I set the same defaults on the implementation's Enqueue and GetBatch. EnqueueSingle stays as it is.

The doc comment on Enqueue still describes sortPathDescending correctly. A test should call Enqueue without the flag and check that paths are queued in the non-descending order. It should also call GetBatch without procSessId through both the interface and the concrete type, to confirm they behave the same.